Several online-play problems go untested, and some are still broken. A remote player's walk plays once and then freezes instead of looping. A remote player holding a swing over you restarts the slam with every state packet, so one swing can hit more than once. A local gunshot is not sent to the others as a message of its own. A remote bullet that reaches another player and a zombie together hurts both. A player list with its default rows should draw without trouble. Each behaviour needs fixing where it is wrong, and a test to keep it fixed.

The networking tests already build a STANDARD packet by hand: a message byte, yaw, position, velocity, an animation byte and an item byte, sent InOrder from Bob's gamer. I need that packet several more times with different values, so I will pull it into a small static helper that writes it the way UpdateSession does. The existing Pistol case then becomes one call. That also keeps each new scenario short enough to read as a single step.

For the walk, the packet handler turns FistsWalking into RunningGeneric whenever there is horizontal velocity. But AvatarPlayer.UpdateRemote only loops IdleTwitch and Fall, so a remote walk plays once and stops. I will make remote players loop Idle and RunningGeneric instead. The test sends a tiny z velocity, runs 1.2 seconds of game time, and checks two things: that the type is RunningGeneric, and that getCurrentAnimation's CurrentPosition is back under one second. Bob's clip is one second long, so a position below that after 1.2 seconds means the clip wrapped. This needs a reference to the avatar assembly, so the test file gains a using for AOTD_Xbox360Release.

For the swing, any animation that is not walking, punching or Faint becomes SwingGeneric, and the handler calls Reset on the Slam animation every time. With packets arriving every tick, the slam keeps restarting and can land again. I could add a cooldown on damage, but the handler already switches the animation only when it changes. So the cleaner rule is to reset Slam, and likewise Faint, only when currentAnimationType actually changes to it. The test puts Bob right on the local player with SwingAxe, runs 0.4 seconds, sends the same swing again, and runs another 0.4 seconds. Slam must then be complete, and the local player's health must fall between MAX_HEALTH - 39 and MAX_HEALTH - 20, which means exactly one hit landed.

For the local shot, UpdateSession writes GUNSHOT_ANIMATION, two ints for position and two floats for the look-at reference into packetWriter, but never sends it. The bytes then sit in front of whatever the next send carries. I will call gamer.SendData right after writing them, so the shot goes out alone. The test sets firedNetworkFlag, runs 0.2 seconds, and expects a packet that starts with GUNSHOT_ANIMATION and is 17 bytes long: one byte plus four 4-byte values. If a length check passed with something appended, it would hide the old bug.

For remote bullets, the test moves Bob to (20, 30) in x and z, probably where the earlier zombie stands, and records the zombie's health. It then reuses the writer for a GUNSHOT_ANIMATION from that spot and expects Bob's health to drop while the zombie's stays equal. The projectile code that decides the hit needs a look so that it stops at the first player struck. Reusing writer depends on SendData having emptied it, which I should confirm. The RESPONSE_AVATAR block now declares the writer itself, since the old declaration goes away with the helper.

I also add a smaller check to the session-menu test. It creates a ListSelect, calls LoadContent, adds a ListItem named Bob, and calls Draw with a zero GameTime. It only has to finish without throwing, so a list relying on its default rows does not break drawing. Elsewhere, the GamerJoined handler should keep the player a packet already created and put that one in the tag. That matters here, because remote is read from the dictionary before Bob's avatar arrives.